Recalling a stored XY preset should put the XY pad back where it was when it was stored and send the matching MIDI control changes. Nothing checks this today, so a regression in that path could go unnoticed.

I want a test that drives the real form the way a user would. The test shows the MainForm and finds the "xyPresets" Presets control and "xyController1". It turns off EnableMessageBox so no dialog blocks the run. It sets XValue 21 and YValue 42 and clicks presetButton2 to store them. Then it zeroes the pad and calls Sent() to drain whatever the reset emitted. Next it clicks recallButton and presetButton2 and asserts that the pad is back at 21/42. It also asserts the exact output: "MIDI out 1: ControlChange ch 1 9 21" followed by "ch 1 10 42". That pins both which controllers carry X and Y and the order they go out.

Separately, the grid form sizes itself in InitGrid. I think UpdateGrid goes through that path too, so refreshing the data probably snaps a resized form back. I'll move the sizing into the constructor and have the grid test check that the size survives UpdateGrid.